The collision viewer wrapper has two robustness problems. A collision callback that registers or unregisters a user-data callback while collision callbacks are being dispatched breaks the dispatch. Separately, if the constructor throws while it holds the shared constructor lock, the lock is never released and every later wrapped-object construction hangs. Both should be fixed without changing callback behaviour.

When a collision fires, the dispatch method calls the plain collisionCB delegate and then loops directly over m_collisionCBWithUserData.Values, calling each stored cb. If a callback adds or removes an entry, the collection behind that Values view changes mid-loop, and a .NET enumerator then throws. I'll loop over a snapshot, a new ArrayList built from Values, before calling anything. A removal made by an earlier callback won't stop a later one from running during that pass, but this seems an acceptable cost. I'd rather not add a lock, because a callback may re-enter on the same thread.

In the constructor, Monitor.Enter(SoNetBase.ConstructorMutex) is followed by the native allocation and construction block and then a bare Monitor.Exit. An exception thrown inside that block skips the Exit and leaves the shared mutex held. Wrapping the block in try/finally with Exit in the finally fixes this, and the ExtraConstructor and handle code after it stays as it is. Tests should pin down that a callback that unregisters itself during dispatch causes no exception, and that the mutex can be taken again after a failed construction.